The player's scene listing prints every clickable button under each shown panel by its path, but when two or more buttons on a panel share the same path (for example several list entries built from one template), they appear as identical names. A click by that name always reaches the first one shown, so the others cannot be clicked at all. Duplicate names should be told apart in the listing, and a click should be able to pick which one it means, so every listed button can actually be pressed.

Today the listing collects, for each shown Panel, the active and interactable Selectables that handle pointer clicks and prints their paths relative to the panel. Repeats are printed as they are. Click then takes the first shown object whose name equals the given name or whose path ends with "/" plus it, via FirstOrDefault, so a second or third copy can never be reached. Renaming objects in the scene is not an option. Any fix has to live in the way names are written out and read back.

I want to number the repeats in the listing as NAME#1, NAME#2, and so on. Names that occur once stay bare, so current usage does not change. Click splits off a trailing "#k" only when it parses as an integer and the '#' is not at position 0. In that case it skips k-1 matches. Without a suffix k stays 1, which is the old first-match behaviour. If the number is too large the target comes out null and the existing "nothing shown is named" message is returned, though it reports the base name without the suffix. There are edge cases. A name with a literal '#' followed by digits would be misread. A k of 0 or below would give Skip a non-positive count, so it picks the first match. The numbering in the listing counts only within one panel's clickable buttons. Click counts over everything shown that matches. Those orders probably agree in common layouts, but I am not sure they always do, and the code needs another look.

A test should check three things. Duplicates get numbered in order while unique names stay bare. "NAME#2" clicks the second match. Plain "NAME" still clicks the first.